Two problems come up when editing label values that are sent to the device. First, the four tag fields share one 20-byte block, but their texts are packed end to end from byte 0. Whenever a tag is shorter than its slot, every following tag lands at the wrong position, so the device gets garbled tags. Second, when a tag, description or mapping write gets no reply, the on-screen label still shows the new value. The screen then disagrees with the device. Each tag should reach its own fixed slot, and a label should change only when its write is answered.

Today the tag branch joins Chx_tag_1 through Chx_tag_4 into one string and encodes it into the 20-byte `data` buffer starting at byte 0. It then writes the edited text at the slot given by `original.Tag` minus 12200. The comments already say each tag owns a fixed slot, and the edited tag is placed by offset, yet the others are placed by concatenation. Any tag shorter than its slot therefore shifts its neighbours. Separately, the tag, description (12220) and mapping (11964 to 12137) branches set the comm status to "S" only inside their success check. Even so, they fall through to the unconditional `original.Text = modifie`, so a write that got no reply still updates the label.

For the tags, I will place each field the same way the edited one is already placed. I loop over the four controls and encode each text at `Convert.ToInt16(champ.Tag) - 12200`. This depends on those controls carrying the same 12200 to 12219 tag numbering as the labels, which I should confirm. The edited text is still written over its own slot afterwards. A tag that runs past the end of the block still makes GetBytes throw, as before, and I will update the comment to say so. For the reply issue, I keep a local flag that starts true and clear it in the else of each of the three success checks. The text update then happens only while the flag is still true. I am not changing the final else branch, which already returns early on its failure path, or the panel refresh that follows.

A test should give tags of different, shorter-than-slot lengths and check that each one's bytes start at its own offset, with zeros elsewhere. It should also simulate a missing reply for each of the three branches and confirm the label keeps its old text and the status is not set to "S".